This window's code refers to the WPF application object through a one-off alias instead of plain `Application`, as the rest of the code probably does. It is a small inconsistency that makes readers wonder why the alias is there. Please tidy it up so the file uses the ordinary `Application` name. Behaviour must stay exactly the same: the Lorritra catalogue lookup and the contrast-view toggle should keep working.

Right now the file has a `using WindowsApplication = System.Windows.Application;` alias. It is used in three places. One reads `LorritraKatalogus` off `App` when the grouped product-edit service is built. One applies `KontrasztosUiEroforrasok.Kapcsol` at load from the saved `KontrasztosNezet` setting. The third is the guard in the contrast toggle handler, which returns early unless the sender is the `ToggleButton` itself and an application instance exists. The alias adds nothing as long as the bare name `Application` resolves to the WPF type, so I want to drop it and write `Application.Current` directly in those three spots.

The one thing to watch is ambiguity. The file already aliases `TextBox` to the WPF control, which hints that Windows Forms types may be visible in the project, perhaps through global usings. I need to check that nothing in scope also brings in `System.Windows.Forms.Application`. If it does, the bare name won't compile or could bind to the wrong type. The `Path` alias stays as it is. To verify, the project should build cleanly, and at runtime the contrast toggle should still switch resources, both at start-up and on click. The grouped-edit path should also still receive the catalogue.